The print-studio slicer setup no longer builds against the current slicing service constructors. Both the Welvirel and the in-house slicing services are created with named arguments that their constructors do not accept, and some of those arguments no longer exist at all. Slicer construction should compile again and behave as before: the same margins, step, resolution, mesh, instances, platform, print dimensions and preview flag should reach the in-house slicer, and the Welvirel slicer should still be created with supports.

The slicer creation block picks one of two paths. In the first, it builds a WelvirelSlicingService with `initOptions: true`, except under the offline-only licence, where it leaves Slicer null. In the second, it builds an InhouseSlicingService with named arguments such as `xMarginUM`, `stepZ`, `resolutionXum`, `mesh`, `supports` and `platform`, along with `baseResizedToExactSize`, `oddBaseSlicesOffset`, `includeBaseSlicesInFormula`, `synchronizeGC` and `inIPreview`. Those names don't match the constructors as they now are. Welvirel takes `withSupports`, and the in-house service takes `xMarginPx`, `yMarginPx`, `printStepZ`, `xResolutionUm`, `yResolutionUm`, `united`, `instances`, `pla` and `preview`. Its signature has no place for the four base/GC arguments. I keep named arguments instead of switching to positional ones, because with so many floats and bools in a row, positional calls would let a swapped pair compile silently.

Each value maps one to one: `_united` goes to `united`, `_instances` to `instances`, `platform` to `pla`, and `isAdvancedPreview` to `preview`. The licence branch and the `if (Slicer != null)` follow-up stay untouched. Dropping `synchronizeGC: true` and the base-slice options is the part I still need to check. I have to confirm that the constructor's behaviour without them matches what false, null and true meant at this call site. Nearby code in other files gets aligned in the same way: the `UIRemoveAllAsync` predicates become a single lambda, and `mainFileSelector` becomes `connectorFile`. A test should construct the in-house slicer through this path and check that the margins, resolutions and preview flag arrive intact.